Under Mono, filtering a goods list through the Filter dialog gives wrong results when the user moves off the logic cell the dialog opens on and then fills in field, relation and value. The logic cell ends up holding "System.Data.DataRowView" instead of a real choice, so the filter breaks. Filtering by name equal to a value should return only the matching rows.

The Filter dialog opens with the current cell on the logic column, FLuoJi, which shows a list. Under Mono the form's binding context is probably only created lazily, and that happens while the grid opens that first cell's list. The late creation rebinds the grid and stores "System.Data.DataRowView" in the logic cell. I plan to give the form a BindingContext up front in its setup, before the handlers are wired and before any cell editing starts. That fixes the timing at the source. Patching the stored value afterwards, or special-casing the string, would only hide the rebinding.

The test has to copy what a user does. It opens the dialog modally through the list's "Filter" toolbar button. It checks that the current column is FLuoJi, then moves to FValue. It sets HeadText, MapName and ColType for the name field FHName, sets FRe to "等于" and FValue to "乙", and calls PackageData. Afterwards the list's FNos must be exactly G2. The list is closed in Finally so that a failure does not leave it open.